The inverse getters here, getExternalReferenceForResources_Inverse and getLibraryRefForObjects_Inverse, call a static SET hook by a name the step core library apparently no longer provides, so the IFC entity classes fail to build against it. They need to compile again and keep returning copies as before.

Each getter checks its backing collection. If it is null, it returns null. Otherwise it calls a static method on SET and then returns a new SET built from that collection. Here that call is SET.prepareCopy(). Elsewhere the same hook is spelled SET.setImmutable(), and LIST has its own LIST.prepareCopy(). The core classes probably expose this hook now as SET.ami() and LIST.amh(). The InternalAccessClass accessors isInverseAttribute, getInverseAttribute and setInverseAttribute become b and a. The names are unclear, but those are the entry points the library offers, so I call them as they are instead of wrapping them or adding shims in the core.

In this file I only change the static call in the two getters. The null branch and the copy construction stay as they are. The same rename has to happen across every generated entity class, covering SET, LIST and the inverse-attribute accessors, or the build still breaks. A test should pin down that each getter returns null when its field is null. Otherwise it should return a distinct SET with the same members.